The pivot table code refers to the same pivot axis under several different enum names. Columns appear as AxisColumns, ColumnIndex or AxisColumn, rows as AxisRows, RowIndex or AxisRow, and the slicer as AxisSlicer. This makes the axis handling hard to read and hard to search, and it keeps the duplicate names alive. In the code that adds, edits and removes calculated members, every axis check should use the one agreed name for each axis, as the rest of AdomdPivotTable is doing. Behaviour must not change.

This part of AdomdPivotTable has three Select Case blocks that branch on a PivotAxisIndex. The first works on mvarAxis. On the slicer it only resolves mvarParserHierarchy and leaves the MDX empty. On columns or rows it resolves the hierarchy, calls AddCalculatedMember with the member's UniqueName, rebuilds that axis, and takes mvarMdx from mvarParserBuilder.MDX. The second block works on mvarTempAxis and rebuilds only the column or row axis. The third works on mvarNewTempAxis: it calls RemoveCalculatedMember before the rebuild, so the new MDX no longer refers to the member. All three still write the column and row cases as AxisColumns and AxisRows, and the first writes its slicer case as AxisSlicer.

The logic itself is fine. The problem is naming. The same axis is spelled several ways across the partial class, and the sibling files are already being moved to AxisIndexColumn and AxisIndexRow. In this file I switch the column and row cases to those two names, and the slicer case to Slicer. Once every partial uses the same names, the duplicates can be dropped from the enum.

I could leave the old names as aliases in the enum and change nothing here. The code would still compile, and Select Case would still match as long as the values are equal. But that keeps exactly the confusion I want to remove. Renaming the callers is mechanical and keeps the branch bodies as they are.

The real risk is the enum values. Before relying on the rename, I need to check that AxisIndexColumn and AxisColumns have the same underlying value, and likewise AxisIndexRow with AxisRows and Slicer with AxisSlicer. If any pair differs, a case could silently stop matching. A calculated member would then go unadded and the MDX would stay empty, with no compile error to warn me. The same check applies to the ColumnIndex, RowIndex and AxisColumn names that the other files are replacing. NoneIndex is not part of this change.

Some other places still need a look. The drill-down code keeps PivotAxisIndex.AxisRow in its row case, so I have to confirm what value that name has there. The query loading code passes the axis into GetAxisMembersNode, GetAxisFunctionsNode, GetAxisHierarchiesNode and ParserFunction.CreateInstance. If any of these store or read the enum by its name in saved XML, the rename could affect query files that are already saved. I expect they use the numeric value, but I need to verify that.

A test should cover each path. Adding a calculated member on the column axis, and again on the row axis, should produce MDX that contains the member. A member on the slicer should leave the MDX empty. The edit path should rebuild only for columns or rows. The remove path should produce MDX without the member. Running the test with both the old and new names should give the same MDX.